The comment above the pending check after the lazy-discovery WSAIoctl call is wrapped unevenly. One line runs far past the width of the nearby comments. It should be rewrapped to match the surrounding comment style so the block reads cleanly, with its wording unchanged.

After WSAIoctl issues SIO_LAZY_DISCOVERY, a comment explains how the result is read. The call counts as pending when it succeeded or failed with WSA_IO_PENDING. Any other failure falls back to a 100 ms poll, so the loop keeps checking the terminate event instead of blocking forever. The first comment line is short, but the next one carries "WSA_IO_PENDING; any other failure falls back to a 100 ms poll so the loop keeps" in a single stretch, well past the width the rest of the block uses. That makes the block awkward to read and diff.

I only reflow the text across three lines, keeping the "//" prefix and indentation. I keep every word the same so the comment still matches the pending expression and the timeout of 100 below it. Nothing else needs to change, and there is no behaviour to test because only comment layout moves.